Under Mono, two boxes on the Help menu are broken. The About box shows its picture as a blank white area instead of the blue image from Resources/About.png. When the help files are missing, Help Contents shows a message box whose text is cut off or overlaps its OK button, and the button can fall outside the box. That button is the only way to close the box. Both boxes should look right: the About picture should be visible, and the message box should show every line of its message with the button below the text and inside the box.

The message box constructor sets lblMessage.Text and the caption, then leaves the designer's layout as it is. Under Mono the form is sized before it has a caption, when there is no control box and no text yet. Mono then subtracts the caption from that size, and it also draws the font larger than the designer assumed. So the label's fixed height no longer holds the wrapped message, and btnOk, at its fixed Top, can overlap the text or end up outside the client area. My fix is to re-lay out the box at the end of the constructor, once the caption is set. I measure the message with TextRenderer.MeasureText using WordBreak at the label's width. I grow the label only, taking the larger of its current height and the measured height, so short messages keep the designer's look. Then I place btnOk 8 pixels under the label and set ClientSize to width 424 with the height ending 7 pixels below the button. Setting ClientSize rather than Size keeps the caption out of the calculation.

For the About box, libgdiplus leaves pbAbout blank on screen when it draws the 24-bit PNG at its own size. Copying the image into a new Bitmap gives a 32-bit copy, and that copy draws. I do this in code after the labels are filled, so the resource file stays as it is and no image has to be converted by hand.

The tests need to pin down what users actually see. For About, I capture a screen pixel a few pixels inside pbAbout after letting the box paint. It should be blue (B above 128, R below 100), not white. For help-not-found, I assert three things: the measured text fits in lblMessage's height, btnOk's Top is at or below the label's Bottom, and the button's bounds lie within ClientRectangle. Then the test presses btnOk to close the box.